When a single row fails to convert during an export run, the batch check for that row is skipped. If that row is the last one, the records already collected are never sent. The rows that converted fine should still go out, and an empty batch should never be posted.

Today each row is converted and added to `_davka` inside one try block. The check that posts the batch when `_davka.Count == _param.Davka` or `_radek == _data.Rows.Count` sits inside that same try, after the add. If a row throws, the catch logs it with `ID_DopravciSluzby` and the check never runs for that row. When the failing row is the last one, the leftover partial batch is silently dropped. With `_param.Davka` at zero or negative, the check only fires on the last row, so a failure there loses the whole export. I want the batch check to run whatever happens to the row. So I am moving it into a finally block after the catch, rather than repeating it inside the catch.

Running the check from finally creates a new case: the last row fails right after a full batch was posted and cleared, or every row fails. The list is then empty, so the condition also needs `_davka.Count > 0`. The logging stays the same. The sibling exporters use the same loop shape, so they need the same change. In those that `continue` from the catch, finally still runs. Tests should pin down three things. Rows before a failing last row are still posted. A run where every row fails makes no request. A full batch followed by a failing last row does not send an empty post.